A grid column's drop-down that only fills its list as the user types does not start in a known state. Today, when such a cell goes into edit mode, the list may still carry whatever filter was applied last time, so it can open showing the wrong rows. Also, after "--New--" opens the master form and a record is saved there, the reloaded list may not contain the new record, so it cannot be selected. The drop-down should open unfiltered (all rows) whenever it starts closed. After a save, the reload should find and select the new record.

Right now BeforeColEdit only checks that the column has a drop-down, calls BeforeFillDropDown if a handler is attached, and then raises BeforeColumnEdit. For a BrironexDropDown with FillOnKeyPress, the list is filtered by its Prefix. Nothing resets Prefix when the cell enters edit mode, so it probably still holds the last value typed, maybe from another row. I want a closed drop-down to open with Prefix set to "%", which matches every row, since no text has been typed. I do this before BeforeFillDropDown runs, so any fill the screen does for the current row already uses the empty prefix. I skip the reset when dd.DroppedDown is true, so a list the user is typing into keeps its filter. The index checks are the same ones the existing condition uses.

In BeforeColUpdate, the "--New--" path writes dd.NewValue into the cell and calls SetDropDown, then loops over the rows to select the one whose ValueMember equals NewValue. If the drop-down fills by prefix and Prefix is stale, the reload may leave the new record out and the loop finds nothing. Setting Prefix to NewValue + "%" just before SetDropDown makes sure the saved record is loaded. It also keeps the list small. When NewValue is empty the cell stays empty and Prefix is left alone. I assume SetDropDown applies Prefix whether or not FillOnKeyPress is on; that needs a check.

Tests should cover three things. Opening a key-press column after an earlier filter shows all rows. Typing into an open list keeps its filter. Saving a new master record selects it in the reloaded list.